The card payment flows (partial payment and invoice generation) currently write the entire formatted transaction request into the info log. We want these log lines to record only the invoice number. A declined or failed card transaction should return straight away with a failed status and include the transaction info, instead of carrying on with later processing. Split invoices are also wrong today: each split entry gets stamped with the ID of whatever item is being handled. Every split should be linked only to the item whose name it shares.

In the card branches, each call to GenericHandler.SendToServer is preceded by a LogInfo call. Two of them pass formatedRequest through a JavaScriptSerializer, and the generate-invoice one appends the raw string. Either way, the whole payload built by GetFormattedTransactionRequest goes into the log. That is far more than anyone needs to tie a log entry to a payment. paymentRequest.InvoiceNumber is already at hand in all three places, so I log that instead and keep the same message prefixes. The response log lines for transactionInfoId stay as they are.

In the failure branch after the transaction info comes back, the code sets result.StatusCode to statusCodeFailed and copies objTransInfo.Status into Status and Message. It does not return there. The later processing in the method probably treats the payment as if it went through. The fix is to attach objTransInfo to response.TransactionInfo, set result.ResponseData to response, and return result at that point. The caller then gets the failure along with the transaction details. I prefer this to wrapping everything downstream in another condition, because the else branch already holds the success path. I still need to check that response is created before this point and that nothing after the if/else, such as cleanup or a save, has to run on failure.

The split-item bug is inside a loop over paymentRequest.SplitItems that runs for each objitemdetails. The guard is only splitInvoice != null, which is always true for a non-null list entry. As a result, every split entry has its ItemID overwritten with invoice.ItemId for every item in turn, and it ends up pointing at the last one. The lookup of MobileItemSplitDetails already filters on ItemName, which shows the intent is to pair by name. I add splitInvoice.ItemName == objitemdetails.ItemName to the guard. This is an exact, case-sensitive comparison, so if names ever differ in case or whitespace between the request and the stored item, they will no longer pair. I should confirm the names come from the same source. Two items with the same name would still both match the same split entries.

No other files need to change. No signatures change, and the early return reuses the existing response and result objects.

Tests should cover several cases. A failed transaction should return statusCodeFailed with ResponseData holding the transaction info, and none of the success-path work should happen. A split request with two differently named items should have each split entry carry its own item's ID. The partial-payment and generate-invoice log messages should contain the invoice number and not the formatted request.